Code across the project refers to products by names the product enum does not define: upper-case forms like TCO or TCM, the TcoPowerPoint spelling, and older descriptive names like ClientOfficeExcel, PolicyDecisionPoint or ApprovalServer. Those references fail to compile. Each of these names should resolve to the existing product it means, and what gets serialized must stay the same.

The enum ends at Tcm, and each real member carries EnumMember, a Description and, for some, IncludeInAppSettingsList. Callers name products in other ways. Some differ only in case, such as TCO, TCD and TCM. Some differ only in case inside the name, such as TCOPowerPoint and TcoPowerPoint for TcoPowerpoint. Others are descriptive names: ClientOfficeWord, LogServiceClient, MetadataSystem, PEP, MasterService, Tbc. Renaming the real members would change the names on the wire, so I keep them. I add each other name as a plain member set equal to its target, with no EnumMember and no other attributes. Several names can point at one product, for example Eca, PolicyDecisionPoint and ExchangeCore, or Tcd and PolicyEnforcementClient.

Once a value has more than one name, Enum.ToString and Enum.GetNames may return an alias, and Enum.GetValues returns duplicates. Any code that lists products, builds the app-settings list or parses names case-insensitively still needs a look. Tests should check that each alias equals its target. They should also check that serializing a value still writes the canonical member name, and that the set of members marked IncludeInAppSettingsList does not change.